The Facebook login flow gets stuck in a few situations. If the profile picture fails to load, login never finishes. If the chosen Facebook account is already linked to another player, the loading panel stays open, and the player probably can't try again with a different account. A failed request for the user's details leaves everything hanging too. Every one of these failures should close the loading panel and let the player retry or carry on, with or without a picture.

Right now `WaitForImage` spins while `myTexture == null`. The picture callback only assigns `myTexture` when `result.Error == null`, so a failed picture request keeps the coroutine waiting forever. `setImage` and `lController.checkLogin` are then never reached. I want a separate `isPictureDone` flag that the picture callback always sets, whatever the result. The coroutine waits on that flag and calls `setImage` only if a texture actually arrived. Checking for null alone can't tell "still loading" apart from "failed". A texture left over from an earlier attempt would also let the wait pass too early. I still need to check whether the flag is cleared when a new picture request starts. If it isn't, a second attempt could read a stale result.

`GetEmail` reads `result.ResultDictionary["id"]` without checking `result.Error`. On failure it should clear `isFacebookProgress`, fire the `closePanel` trigger and return. When the server answers "exist!", the code only logs it. That branch has to reset `isFacebookProgress` and close the panel, so a second `setLogin` with a different account can go through. When the name request fails, `facebookName` should be cleared, not left holding the previous user's name. The tests should cover three cases: a retry with another account after "exist!" shows the new picture; a login whose picture doesn't load still completes and stores the user id; and the sprite stays null when no texture arrives.